The configuration database handlers log their warnings inconsistently. Some of them (the LSP property handlers, for example) write under one tracer category, and others (the measurement result handlers) write under a differently named one. They also use an older spelling of the warning level. Anyone filtering or routing database diagnostics has to know about several categories to catch every failed read, write, delete or unimplemented call. All of these handlers should report under a single database tracer at the standard warning level. Messages, return values and error codes should stay as they are.

Every handler in BELROBEX.ConfigurationDatabaseAccess follows the same pattern on failure. It adds a DBMethodResult to the ref MethodResult and then calls Logging.Write with a tracer, a level and a format string. In the LSP int handler this happens in several places: read when the property is not found, read on an exception, and the write and delete catch blocks. It also happens in the overloads taking the other dbId type, which report NOTAVAIABLE, and in the Int64 SelectAllRows overload. All of them pass KnownTracer.CONFIG_DB_INTERFACE with TracingLevel.WARN. The measurement result handlers follow the same shape but pass KnownTracer.ConfigDBAccess. So warnings from one logical subsystem land in two categories, depending on which handler produced them.

The fix is to route every one of these calls to KnownTracer.Database with TracingLevel.Warning. I considered keeping the existing names and aliasing one tracer to the other inside the logging setup. That would hide the split without removing it, and the old WARN spelling would keep spreading as new handlers get copied from these ones. Renaming at each call site is mechanical, but it leaves exactly one name in the source for the next person to copy. I keep the format strings and arguments exactly as they are, including the propDescr/dbId placeholders and the concatenation of e.Message with the inner exception text. This way the log content only moves category and does not change shape. That also applies to the oddly spelled "ExtLanTYerminationBoolPropertyHandler::read" text in the bool measurement handler. Fixing message text is a separate concern, and I do not want to mix it into a routing change.

None of the control flow changes. In the int handler, read still returns -1 on not-found, on exception and from the unimplemented overload, and it still sets valid = false only in that overload. In the sibling handler the sentinel is 0. The measurement handlers return null or false. The error codes added to result stay untouched, whether NOTFOUND_PROPERTY, DB_ERROR, NOTAVAIABLE, ValueNotFound, InternalDBError or NotImplemented. Callers that inspect result see the same thing as before. Only the channel the warning goes to changes.

One detail deserves care: the SelectAllRows overload that takes an Int32 parentLink logs but, unlike its Int64 twin, adds nothing to result. I change only its tracer and level here, so its result-handling behaviour is the same before and after. If it needs an error code, that is a separate fix with its own review.

Beyond the files I am editing, other handlers in this namespace probably use the same two old tracer names and WARN. All of them need to move together, or the split simply shifts elsewhere. I still need to check two things. First, whether KnownTracer.Database and TracingLevel.Warning are already defined with the meaning I expect. Second, whether anything outside these handlers still refers to CONFIG_DB_INTERFACE, ConfigDBAccess or WARN, such as a log filter configuration, before those names can be retired. A project-wide search for the old identifiers after the edit is the check that nothing was missed.

For tests, I would attach a capturing logger and drive a few representative paths. These include a not-found read, a read that throws, and one of the unimplemented overloads such as Delete with the long dbId. For each, the test asserts that the entry arrives on the Database tracer at Warning level, with the same message text as before. The same tests should also pin the returned sentinel and the error code placed in result, so that a future routing change cannot silently alter what callers see.